Platinum cooler LED effect speeds are named inconsistently across devices: some use Slow/Normal/Fast, others Normal/Fast/Faster. Settings should use one set of speed names so a chosen speed means the same tier on every device, without changing each device's actual animation rates.

This file has two speed switches. Each maps PlatinumDeviceLedEffectSpeed.Fast to 7400, Normal to 4912, and then a Slow case. The shared enum is moving to Slow/Medium/Fast, so Normal goes away, and every switch that names it stops compiling. This file already uses the three-tier model. The only fix needed here is to rename the middle case to Medium and keep 4912, since the hardware rate for the middle tier does not change. The Fast and Slow cases stay as they are.

I could keep Normal as an alias of Medium in the enum. That would avoid touching this file, but both names would then stay in use, which is the problem being fixed. The Cujo effect files are different: they move Faster, Fast and Normal down onto Fast, Medium and Slow, which remaps which value each name gets. The colour-mode and direction checks elsewhere also change names. Any remaining uses of Normal in files I haven't checked probably still need a look. A test should confirm that in both methods Medium returns 4912, Fast returns 7400, and Slow returns whatever it returned before.